When a fading platform is destroyed, it still stays subscribed to the continuous triggers that can start its fade on enter or exit. If one of those triggers fires later, it calls back into a platform that no longer exists. Destroying the platform should release every trigger subscription it holds, not just the discrete ones.

OnDestroy currently walks triggerBecomeInteractableObjectScriptList and a second discrete TriggerScript list, and removes the handlers from m_callbackOnTrigger, including TriggerStartFading. Its own summary comment says that only the discrete trigger lists are unsubscribed. TriggerStartFadingContEnterList and TriggerStartFadingContExitList are never cleaned up. I expect that elsewhere TriggerStartFading is added to m_callbackOnTriggerEnter and m_callbackOnTriggerExit on those continuous triggers, so those delegates keep pointing at a destroyed MonoBehaviour. That needs a check where the subscriptions are made.

I'll add two loops that mirror the existing ones. They remove TriggerStartFading from m_callbackOnTriggerEnter for the enter list and from m_callbackOnTriggerExit for the exit list. Each skips null entries, the same as the discrete loops. The comment that claims only discrete lists are handled goes away because it would no longer be true. A test should destroy a platform that is wired to both kinds of continuous trigger, then enter and exit those triggers, and check that the destroyed platform's TriggerStartFading is never called.